The fire configuration transfer tests build their sample CF3000 panel by hand: a bare panel with its type number set and one output and one input added directly. A panel the Site Installer creates from the CF3000 type looks different, because it already carries that type's panel outputs, inputs and zone groups. So the tests check the transfer against a panel shape that users never produce, and an error in how real panels are sent could get through. The sample panel should be built the way the Site Installer builds one, and the expected transfer results should match that panel.

The test helper sPanel builds an S.FirePanel with an object initializer. It sets Text, Address, TypeID = CF3000.TYPEID, the day and night start times and RFSerial. It then appends a new S.FirePanelOutput of type Sounder1 and a new S.FirePanelInput of type 1 to otherwise empty lists. Nothing the CF3000 type defines is ever applied, so the panel has no standard outputs, inputs or zone groups. The "receive-config" check then asserts "outputs=3", a count that comes from this hand-made shape and not from a real panel.

I want the panel to start from its type, as the Site Installer does. Calling panel.CopyConfigFrom(new CF3000()) on a fresh S.FirePanel is the closest match. After that I set the text, address, times and RF serial as before. I could keep the initializer and add the type's outputs by hand, but that would copy the type's definition into the test and drift whenever it changes.

With the type's lists in place, I should not add a second Sounder1 output. I take the existing one from panel.Outputs by type, set its Trigger to Devices and allocate loop 1 address 3, the sounder. For the input I use panel.Inputs[0], set it to isolate addresses and allocate loop 1 address 2, the I/O unit. The transfer carries outputs in type order, so I sort panel.Outputs by Type and put them back in that order, because the order CopyConfigFrom leaves is probably not guaranteed to be the same. Last, I call panel.PostLoadProcessing(), so the panel is in the state it would have after loading in the real tool. The summary comment has to describe this new shape.

The panel now holds more outputs, so the output count in the receive-config line changes. The assertion should expect "outputs=4 contexts=0 crc=none". Other assertions on the transferred panel, such as output positions and input indices, probably need a look too, since the Sounder1 output and the isolating input now sit where the type places them. The tests should pin the count and the type order of the outputs, so that a change in how the type's panel outputs are sent shows up in them.